Speech bubbles spoken by board objects have no automated coverage. When an object carrying a SpeechBubbleSpawner is placed on the board, it should pick a random word from its per-language JSON list, fill the localized template with it, and show the line in a bubble taken from the object pool. The bubble should sit at the speaker's position plus its offset, grow to full size, stay readable, then shrink and go back to the pool. A test should pin all of this down, without exceptions, so regressions in pooling, localization or timing are caught.

The test file already drives the board through Player and ItemBoard, and it builds prefabs with Player.Prefab. So I can put the whole speech path together inside the board's setup callback. That path is a SpeechBubble prefab with a TextMeshProUGUI child, pooled data registered with objectPoolManager, and speechBubbleManager pointed at that data. I wire the private speechText field with the existing MotionTests.Set helper. That is simpler than a serialized prefab. I build the talker while it is inactive and set it active only at the end, because the spawner probably reads its descriptions and JSON when it is enabled.

I give the talker both onBoardPopulatedDescriptions and onAimStateEnteredDescriptions. Both events fire during startup. The spawner's cooldown should then allow exactly one bubble, so I take Single() over the live bubbles and note the reason in a comment. The JSON list holds "cabbages" and a whitespace-only entry. I expect the blank entry to be ignored, so the random pick is fixed and the text can be checked exactly against "I love cabbages!". If blank entries are not filtered today, the test will show it. I add the "love" entry to the Twitch string table so the localized template resolves without real assets.

The talker sits at (2, 0, 0) with an offset of (0, 1). The first thing to check is that the bubble spawns at (2, 1, 0). After 0.3 seconds it should be at full scale with the filled-in text. After a further 3.2 seconds it should have shrunk and been deactivated, which means it went back to the pool and was not destroyed. Those durations need to fit the bubble's show and shrink timings, so I should confirm them against SpeechBubble. Last, Player.Exceptions must stay empty, so that any error logged during pooling or localization fails the test.